When a termination (rescisão) is already saved, its composition mode must not change. The menu item is correctly disabled, but the disabled composition button on the tool bar can still be pressed under Mono. The button should do nothing, and a test should prove it.

Today RadarToolBar.OnButtonClick calls the base handler and then passes the button to radarCommandList.Executa without checking the button's state. Mono's flat tool bar still reports a click when a disabled button is pressed with Return or Space. So the composition command can run, and the composicaoToolBarButton can toggle, even though the command list has marked it disabled for a saved rescisão. The menu path already holds: the test asserts that composicao and rescisaoMenuItem are disabled after comandos.Atualiza().

I want the guard in the tool bar itself. Checking e.Button.Enabled and returning early keeps every command safe, not just this one. Patching each command would leave the same gap for all the others. I am widening the existing test and renaming it to cover the bar as well. It fetches the button and radarToolBar, invokes OnButtonClick directly with ToolBarButtonClickEventArgs, and asserts the button is not Pushed afterwards.